The rank-label helper treats one rank display type as "Hide", but that type actually shows the "no score" text rather than hiding anything. Now that the new trophy hall reuses this helper, the name should say what it shows, so callers are not misled.

Right now SetRankLabel compares showType against RankShowType.Hide and returns L.Get("Harvest.Result.NoScore", true). The label is never hidden: it shows a "no score" message. SeveralRankUI now passes the server's RankShowType straight into HarvestInfoUI.SetRankLabel, so the misleading name is spreading to new screens. I will rename the enum member after its behaviour rather than add a second member or a special case. Two names for one meaning would only cause confusion. I will also update the summary comment to match. The Percent and rankCount branches stay as they are.

The rename has to reach the enum definition and every other reference to Hide. I still need to check how the response sets RankShowType. If the server value is mapped by integer, the rename is harmless. If it is parsed by name, the wire string must still map to this member. A test should check three cases: this type gives the no-score text, Percent with 0 gives the not-yet text, and a rank of 1234 is formatted through Numbering into Event.Rank.